The tab control never turns its colour settings into the gradients it paints with: changing the normal, pressed or hover head and tail colours leaves the old look on screen. Its child-control cleanup also disposes the whole tab, which goes beyond its job. Colour changes should show up in painting, and cleanup should release only the children.

Right now the three gradient schemes, 渐变色彩方案Normal, 渐变色彩方案Hot and 渐变色彩方案MouseEnter, are only assigned from outside, for example through the 渐变色彩方案Hoter setter. Nothing rebuilds them from the fields 标签正常色渐变头色/尾色, 标签按下色渐变头色/尾色 and 标签鼠标移动色渐变头色/尾色. I'll add one private routine that recreates all three from those fields, each running top to bottom from (0,0) to (0, Me.Height) so the gradient fills the tab's height. Callers that change colours, or the height, can then use it instead of building gradients one by one. A Height of zero gives a degenerate gradient, and that still needs a look.

The cleanup sub disposes every child control and then calls MyBase.Dispose(True). That probably tears down the tab itself, or disposes it twice when this runs inside the normal disposal path. I'll drop that call so the sub only releases the children. I should check its callers so the tab is still disposed once, by its owner. A test should set new colours, refresh the schemes, and check the painted gradient bounds. It should also check that the tab is not disposed after running the cleanup.